The bank deposits form no longer matches the rest of the vouchers code. It still calls the shared helpers for messages, lookups, counts, combo filling, amount-in-words, balances, the mobile number check and voucher copy numbering by their bare names. It checks permission 581 the same way. Its add-or-edit flag is called `Update`, which hides the form's own `Update` method. The sibling voucher forms already call these helpers through their owning classes and use a flag named `X`. This form should be brought into line so it builds and behaves exactly as before in add, edit and undo.

Right now the form calls a set of helpers without qualification: GetMsg for every message box, GetEnter4 and GetEnter6 for lookups, GetCount9 for the entry-number uniqueness check, FILLCOMBOBOX8, tafketArb, tafketEng, GetDisNo, GetDis, GetBalanceCurrent, CheckMobileCustomer and UpdateCopayVoNo. It also calls HasPermission bare. A few calls in the same file already go through Clsmain, namely SendMobile and GetBalanceAcc. The sibling forms, the promissory vouchers form and the payment and composite receipt forms, qualify every such call with Clsmain. The bare names here probably no longer resolve, or resolve only by accident, now that the helpers live on Clsmain and the permission check lives on ClsPer.

The mode flag is the second problem. The form keeps a field called Update that BTNEDITRECORD sets to True and BTNUNDORECORD sets back to False. The SMS routine reads it to choose between the AddSMSAuto and UpdateSMSAuto settings and between the "إضافة" and "تعديل" message prefixes. A Form already has an Update method, so a member with that name shadows it, which is confusing at best. The promissory vouchers form already uses X for the same purpose, so I rename the flag to X here too.

I could add an Imports for Clsmain so the bare calls keep working, and that would be a smaller edit. But the file already writes Clsmain.SendMobile and Clsmain.GetBalanceAcc, and the sibling forms qualify every call. Explicit qualification is clearly the house style, and it makes each call's owner obvious. HasPermission goes through ClsPer rather than Clsmain, so it has to be done by hand and not by a blanket replace.

The behaviour must stay identical. The If/ElseIf pairs on the flag keep their structure. Only the name changes, so an unset flag still reads False and takes the "add" branch. The SMS settings value still maps 1 to the customer mobile for the account in this branch and 2 to the branch mobile. Any other value leaves MobileNO empty and nothing is sent. Wrapping CheckMobileCustomer inside SendMobile keeps the same argument order. The validation message keys and the focus targets stay the same. So does the financial-year date comparison, and so does voucher type "4" in both GetCount9 and UpdateCopayVoNo. In tafketArb and tafketEng the nested GetDisNo call must be qualified too, not just the outer call.

Other things have to change with this. The flag's declaration is probably in another partial part of this class, and it has to become X there as well. I still need to check any other place in that partial, such as save or load code, that sets or reads Update. Anything left behind would either fail to compile or silently call Form.Update. I also need to confirm that Clsmain and ClsPer expose these members in a form callable through the type name, as the sibling forms' usage suggests.

A test should pin down the following. Adding a deposit with the add-SMS setting on sends the "إضافة إيداع بنكي" text, and editing sends "تعديل إيداع بنكي". With more than one grid row the text says "متعدد الحسابات" instead of the source account name. Undo returns the form to add mode. Users without permission 581 still get the PIN prompt, and a result of 0 cancels the edit. Each validation still shows its message and focuses the right field. The amount-in-words label and the balance label, including the "***" mask, still fill in as before.